Service catalog tests check drafts, bundles and submitted request status, but nothing checks what happens after an offering whose fulfilment is workflow-driven is submitted. Add a test showing that submitting such an offering gets its configured workflow run against the new service request and brought to completion. Without it, a break in the hand-off from submission to workflow goes unnoticed.

The existing tests build requests through the `Submit` helper and assert on the returned `ServiceRequestResult` or on draft and bundle state. None of them go past submission into workflow processing. Offering `5B000000000000000000000000000003` probably has workflow fulfilment tied to definition `WF000000000000000000000000000001`, though I need to check the seed data to be sure. It takes a `System` parameter, so I'll pass `CRM`. I'd rather watch the real pipeline than call the workflow controller directly. So I submit, then call `WorkflowEngine.ProcessEvents(_admin)` from the `WorkflowEngineStandIn` namespace, which needs a new using. I assert it handled at least one event, so a dead queue fails loudly instead of giving an empty query later.

For the check itself I query `WorkflowController.WorkflowInstanceTable` filtered by `ReferenceLink_RecID` equal to the new request's `strRequestRecId`. I pull `WorkflowDefinitionLink_RecID` and `Status` together into one string and use `Single()`. That pins three things at once: exactly one instance exists for this request, it is the offering's definition, and it reached `Completed`. A duplicate or missing instance fails `Single()`. A wrong definition or a stalled run fails the equality. Using `>= 1` and not an exact count keeps the test robust if other queued events also get processed.